Several Word-automation paths misbehave. Showing a new or loaded document in a Word instance that the service started closes that document again at once. A template named like OFFER.DOTX, or an existing template with another extension, gets ".dotx" appended and then cannot be found. During a serial letter, a field such as Name_text passes the merge-field check when a Name column exists. Grid values with quotes or line breaks break the data file. A failed merge leaves the template open and locked in Word. Word handles that were already released are reused. All of these should just work.

I start with the show paths. In open method 1 (new from template) and open method 2 (loaded document), the document is opened and then the finally block calls releaseWordApplication. That method probably quits Word when WasRunning is false, meaning this service started it. The existing comment says as much: if Word was started here, the displayed document closes with it. The user never gets to see what they asked for. Once a document has been opened for display, Word now belongs to the user, so I set wordApplication.WasRunning = true right after Documents.Open in both cases. If opening fails, the flag stays unset and Word is still cleaned up, which is the behaviour I want on failure. I reword the comment in the finally block to match.

The template extension check compares the extension against ".dotx" and ".dot" case-sensitively. "OFFER.DOTX" therefore becomes "OFFER.DOTX.dotx". Any other extension is also treated as missing, so an existing "letter.doc" turns into "letter.doc.dotx". I lower-case the extension before the Contains check. I append ".dotx" for an unknown extension only when no file exists at that path, so a name like "Offer.v2" still becomes "Offer.v2.dotx". An empty extension always gets ".dotx", as it does today. The && binds tighter than ||, which gives exactly that grouping.

In the serial-letter code there are two bugs. First, the missing-field check calls lastIndexOfAny on the field code with the raw grid.getColumnNames(). A column "Name" is a substring of " MERGEFIELD Name_text ", so the field counts as present even though no such column exists. The padded withSpace values are already built just above for this purpose. I use those, so only a whole-name match counts. Second, when the merge throws, mailMergeDoc stays open in Word and keeps the template file locked. I close it unsaved (Close(0, ...)) in the catch when it is non-null, before the existing rethrow-or-wrap logic. I need to check that Close itself cannot throw there in a way that hides the original exception.

writeColumns quotes a value only when it contains ';' and never escapes inner quotes. A value with a quote or a CR/LF therefore corrupts the row structure. I quote whenever a value contains ';', '"', '\r' or '\n', and I double the inner quotes, which is the usual CSV convention. Null cells still become empty fields, and the separator and line-ending logic stays the same.

getApplicationObject returns any non-null WordApplication unchanged, even one that was released earlier and probably has its Application cleared. I also rebuild the instance when wordApplication.Application is null. SetVisible creates an instance when given null but throws it away, so nobody can release it. I make it return the instance. Its callers still need a look, so they keep the returned value and release it.

Tests should pin down several things. A grid value like x;"y" with an embedded newline should come through the merge intact. A template with both a missing field and Name_text, next to a Name column, should report both fields as missing, and the output document must not be created. A template renamed to upper-case OFFER.DOTX should open successfully with method 1. The shown document should stay available afterwards, and a following SHOW_LOADED_TEXT_DOCUMENT should still complete.